The test suite copies the same helpers across several test classes. Each class has its own unique-prefix generator, its own Excel export helper and its own upload helper. The coverage plan tests even borrow the prefix generator from the modality jobs. These copies have already drifted: one returns a string body and another asserts inside. Shared test plumbing should live in one place so every test class behaves the same way.

Right now `CoveragePlanJobs.CreatePlanAsync` gets its prefix from `ModalityJobs.Unique()`, which ties coverage plan setup to an unrelated job class. `CoveragePlanTests` has its own private `UploadAsync`. It evaluates formula cells, writes the workbook to a stream, posts it as `excelSheet` in multipart form data, and returns the status together with the JSON body. `ServiceTests` and `ModalityJobs` repeat almost the same code. `ServiceTests` reads the body as a string, and the `ModalityJobs` version asserts 200. The root cause is that `HostFixture` offers no shared home for this plumbing. I'm moving `Unique`, `InUnitOfWorkAsync`, `ExportAsync` and the upload logic onto `HostFixture`. I could instead leave them as extension methods in `ModalityJobs`, but that keeps the odd dependency in place.

Upload comes in two flavours. `UploadRawAsync` returns (status, JsonElement), so negative tests like the 403 case can inspect the failure body. `UploadAsync` asserts 200 and puts the body in the failure message, which is more useful than the bare `Assert.Equal(200, ...)`. In this file the private `UploadAsync` becomes a one-liner over `UploadRawAsync`, and the prefix comes from `HostFixture.Unique()`. `ServiceTests` changes from a string body to a JsonElement, so its assertions must use `body.ToString()` and read `error.message` directly. The fixture also needs new usings for NPOI, DI and the ABP unit-of-work namespace. The existing tests should keep passing unchanged in behaviour. That includes the coverage plan upload tests that check non-200 statuses.